The test `WrappersCreateTheGraphAssemblysObjects` in the Tests.Gtl suite should no longer be there. It is one of several tests that depend on wrapper assemblies, resources, or a server format catalogue rather than on this project's own logic, and it should be dropped along with them.

Right now `WrappersCreateTheGraphAssemblysObjects` reaches into outside wrapper types. It takes the `GARRETRAFormatterWrapper.Instance` singleton and checks two format outputs, "1234.50" for "10.2" and "1234.5" for "BEST12.". It also creates a configuration through `GTL_Managed_Windows_Interfaces.GARRETRAReportConfigurationWrapper.Create()`, asserts that it is a `GTL_CALRIRA_Interfaces.GARRETRAReportConfigurationWrapper`, and checks that the controller from `ReportControllerWrapper.Create` hands back that same instance from `getGARRETRAReportConfiguration()`. So what it pins down is the wiring of other assemblies and their singleton, not this project's code. A failure there says little about our own logic, which is probably why it is being dropped together with the resource-backed enum display test and the empty server catalogue test in Tests.ECProxy.

I am deleting the test outright instead of rewriting it around a fake. Stubbing the wrappers would leave almost nothing to assert. The other tests in the class, such as the one that cleans up its directory with `Directory.Delete(dir, true)`, stay as they are. I should still look for any helpers or usings that only this test relied on.